On the SQL Server query, each sort request wraps the statement in another "SELECT * from (...) order by" layer, so sorting twice nests the query twice. The result is an ORDER BY inside a subquery, which SQL Server rejects. Counting, skipping, taking or re-ordering a query that has already been sorted then builds on the sorted text and fails in the same way. Sorting should be safe to repeat, with one ORDER BY applied to the base query. Count, Skip, Take and a new OrderBy should still work after a sort has been applied.

Today SortedInject copies dbSQL's parameters and replaces dbSQL with a SqlServerSQLEntity of the form "SELECT * from ({0}) TABLE_FIRST_1 order by {1} {2}". Its own doc comment says each call nests one level deeper. The count getter and the methods that throw "need set order filed" or "invalid order field" (probably Skip, Take and OrderBy) each wrap whatever dbSQL currently holds. Once a sort has been injected, that inner text already carries an ORDER BY. Wrapping it puts the ORDER BY inside a subquery, and SQL Server refuses that. The root cause is that the unsorted statement is lost the moment the first wrapper replaces it.

I keep the pre-sort statement in a private field, _UnsortedSQL. SortedInject captures it on first use with _UnsortedSQL ?? dbSQL and always builds the wrapper, including its parameter copy, from that captured statement, so repeated calls produce a single layer. The count getter and the three methods reset dbSQL to _UnsortedSQL ?? dbSQL before copying parameters and wrapping, so their own SQL never encloses an ORDER BY. I considered stripping the trailing ORDER BY from the text, or using TOP to make the subquery legal. Parsing SQL text is fragile, and TOP would change the meaning. Remembering the original entity is simpler and keeps the parameter array consistent with the SQL it belongs to.

For edge cases: with no sort field SortedInject does nothing and _UnsortedSQL stays null, so the fallback to dbSQL leaves the other paths as they were. The field is never cleared. After a restore dbSQL is the same object as _UnsortedSQL, so a later SortedInject still wraps the right statement. I still need to check whether Skip, Take or OrderBy store their own wrapper back into dbSQL. If they do, the next operation restores the unsorted statement and discards that wrapper, and I need to confirm that is the intended behaviour. The parameter split on '@' for SqlServerSQLEntity now lives in the SQL builder, and I depend on the copied parameters matching the inner statement's markers.

Tests should pin several behaviours down. Calling the sort injection twice must give SQL with exactly one "order by" and one TABLE_FIRST_1 layer. Count on a sorted query must run, and its SQL must hold no ORDER BY inside the parentheses. Skip and Take after a sort must run, and OrderBy applied after an earlier sort must replace the earlier one rather than stack on it. Each of these should return the same rows, parameter values included, as the unsorted query.